The zero-star score in `RYZeroStarScoreCalculator` comes out wrong. The minimum match length is derived from the wrong hit-point figure, and the match is lengthened in the wrong situation: when the moves already carry every ingredient, not when they fall short. Level difficulty estimates need this fixed.

Right now I compute `HitPointAvg` as total hit points over `noMoves` and pass its ceiling to `getMinimumMatchLength` along with `noMoves`. That helper already receives the move count, so it probably divides by it itself, and handing it the average most likely divides twice and shrinks the result. I still need to read `getMinimumMatchLength` to confirm it expects a total. If it does, I pass `totalHitPoints` instead. `HitPointAvg` and its comment then no longer feed anything there, and I should check whether anything else uses them.

The second problem is the ingredient check. `noConditionMatch` is `minimumMatchLength * noMoves - leastIngCount`, so a negative value means the moves cannot carry all the ingredients. The comment says that is when to lengthen the match, but the code branches on `> 0`. I flip the test to `< 0`. Zero means the capacity exactly fits, so it should not lengthen. Tests should pin the comment's example of 25 ingredients over 5 moves, plus the exact-fit and surplus cases.